When a user closes the Fuzor viewer mid-session, the add-in never notices. The launch button stays disabled, so the viewer cannot be started again without restarting Revit. The add-in also still remembers which elements it has already sent, so a new viewer would not get them. Ending the viewer should end the session. The launch button should become usable again, and the next launch should send the whole project afresh. Closing every document and reopening the project mid-session should also leave the viewer with the project sent in full again.

Today a launch sets Module1.g_bAllowSync, disables the start button and its pull-down, and runs the sync. After that, the idling handler in FuzorApplication only checks that FuzorTaskManager.Get() is non-null, calls Update, and then calls m_pCommand.SyncChanges. Nothing reacts when the link drops. InitCollections builds the collections once per Command, and the host keeps a single Command for the add-in, so whatever was recorded as sent survives into the next launch. Once the viewer exits, the button stays disabled, and even a forced relaunch would skip every element it thinks it has already delivered.

The place that can see the disconnect is the idling handler, right after Update. I plan to check FuzorTaskManager.Get().m_bIsConnected there. When it is false, I call a new EndSession on the Command and return before SyncChanges. EndSession disconnects the task manager and unsubscribes the document handlers, clearing m_bIsSubscribed. It drops m_CollectionList so the next InitCollections rebuilds from scratch, and it turns g_bAllowSync off. It also cleans up LinkFileManager and re-enables the start buttons. I could reset state at the start of each launch instead, but then the button would still be stuck disabled, because nothing would re-enable it. Idling is the only place that learns the session is over. Enabling and disabling both buttons now happens in two places, so that logic moves into a ButtonManager.EnableStartButtons(bool), which the launch path also uses. The InitCollections comment has to be updated to say the collections are made at a session's first launch or after the scene was cleared.

The test needs to end the viewer the way a user would. The test helper's viewer process starts a child named "fuzor", so the helper gains an End method. It finds that child by its parent id in /proc/<id>/stat, kills it, and waits for the parent to exit. After that, the test raises Idling repeatedly with a short sleep until the launch button is enabled, capped at 500 tries so it cannot hang.

The test, in the test class beside LinkFileDialogListsTheDocumentsAndTurnsTheLinkOnAndOff, should pin down the full message stream of the second viewer. A fresh launch must send the whole initial sync again: DOCUMENTINFO, the materials, the three meshes, the saved views and the parameters. Then all documents close. With none open, the click must come back Cancelled, and the viewer must see a DOCUMENTCLOSE listing both House and the linked Garage hashes, followed by NEWSCENE and then an empty SETBUSY/STOPBUSY pair. Reopening a freshly loaded House and launching must then produce exactly the same sync sequence once more. That proves the cleared state really re-sends everything instead of treating elements as already known.

Separately, I am renaming CloudHostSizeComesFromTheCollaborationCacheAndTheUnlockLiftsTheGate to EducationalGateReadsACloudHostsSizeFromTheCollaborationCache, so the name describes what that test actually checks.